When the DFA lexer tables are created before the LALR parse tables, the build never reaches Complete. Creating the second tables can also silently wipe out an error from the first step. Running the two table steps in either order should end in Complete, or keep the failing step's error so the tables are not saved.

Right now LALRBuild.CreateTables sets the state only from its own Errors and Warnings. That gives LALRError, LALRWarning or, otherwise, the ready state, whatever the DFA step already did. So if the DFA tables exist, running the LALR step leaves the build at LALRReady or LALRWarning instead of Complete. If the DFA step logged errors, a clean LALR run overwrites DFAError and the build looks fine again. The DFA side has the mirror problem. It checks warnings before LALR.Count, so a warning blocks Complete, and it cannot keep an LALR error either.

Keeping a separate flag for each step would be one fix, but the log already records errors by section. I'd rather ask it, through a small BuilderApp.StepFailed helper, whether "DFA" or "LALR" has an error entry.

The order of checks in CreateTables becomes: own errors first, then a DFA failure kept as DFAError, then existing DFA tables giving Complete, then warnings. DFABuild gets the same order with LALR in place of DFA.

Two other things follow from this. DFAReady and DFAWarning now need the description "Click Next to create the LALR parse tables". Only Complete should read "save the tables".

A test should run Calc with the DFA step first and expect Complete, and expect Complete again after re-running LALR. It should also check that a reduce-reduce grammar run LALR then DFA stays at LALRError, and that Export.Missing refuses to save.